When a Map1 level starts, the follow camera is only pointed at the player's bike and switched on near the end of set-up, after the AI players and UI panel are created. It should follow the host from the moment the host exists, so set-up never runs without it.

Right now the start-up code creates the host, hooks its obstacle and rocket events and parents the player collider to it. It then initialises the AI players, subscribes to the world map's events and shows the drag panel. Only after all that does it set followCamera.Target to the host and activate the camera. Anything in between that probably expects an active, targeted camera, such as AI spawning or UI placement, runs without one. The first frame may also show the camera somewhere other than at the host.

I'll move the two camera lines to just after the player collider is parented to the host. I keep setting Target before SetActive so the camera's enable logic already has a target. CurvedMapController.Append stays where it is, because it needs gameWorldMap.mapLength and should probably come after the map is initialised. A test should check that the camera is active and targets the host before InitPlayers runs.